The constructor that sets up the N1 data record allocates its arrays with hard-coded sizes (6, 14, 8, 1000). The parsing code sizes its byte counts from named constants, and the comment above says the two must agree or Buffer.BlockCopy throws. Today nothing ties them together, so changing a count in one place silently breaks parsing at runtime. The array allocations should follow the same size definitions the parser uses, so that they cannot drift apart. Current sizes and behaviour must stay the same.

Right now the initialisation gives errorCode, errorPosBitMap and contextCode 6 elements each. controlZoneData, alarmData, zoneStart and zoneEnd get 14. analogInput and digitalInput get 8, and lineData gets 1000. The comment already says these sizes correspond to NUM_ERROR_CODES, NUM_CNTRL_ZONES, NUM_ANLG_INPUTS and NUM_SAMPLES. It also says BlockCopy throws when a destination array is smaller than the byte count used in parsing. The literals are a second copy of that knowledge. Only discipline keeps them in sync.

I'll allocate from the named constants instead. Leaving the literals with a stronger comment would keep the same fragility. Where the comment names a constant, I use it directly. Some arrays merely happen to share a size with something else: the error position bitmap and the context codes share 6 with the error codes, alarms share 14 with the control zones, and digital inputs share 8 with the analog inputs. For these I'd rather use their own names (NUM_ERROR_POS, NUM_CONTEXT_CODES, NUM_ALARMS, NUM_DIG_INPUTS) than borrow an unrelated constant. That way one count can change without dragging another along. zoneStart and zoneEnd are genuinely per control zone, so they take NUM_CNTRL_ZONES.

I still need to check that each of these constants exists in scope. If any is missing, it has to be defined with exactly the current value, so the array sizes don't change. The parser should ideally read its byte counts from the same names. A test should check that every array has its expected length after construction. It should also feed a maximum-size N1 message through parsing and confirm that no BlockCopy exception occurs.